When a GroupPanel is resized very small, so that its shadow depth uses up the whole width or height, PaintBox silently draws nothing. That hides the shadow, fill and border as well. Painting should go ahead at these sizes and not be skipped.

PaintBox builds myBox from myBounds by taking intShadowDepth + 1 off both the width and the height. It then returns at once if either dimension is zero or negative. So a panel no bigger than its shadow depth plus one pixel gets no rendering: no shadow path, no gradient fill, no border. That early return is the whole cause. I am dropping it so the method always sets SmoothingMode to AntiAlias and carries on into the shadow and box drawing. Clamping myBox to a minimum size would be the other option, but it would change the geometry of the shape that is drawn, so I am not taking it.

The risk is what happens to degenerate rectangles further down. RoundedBox, and the brushes or pens built from myBox, now get zero or negative sizes. A zero-sized gradient rectangle or arc may throw in GDI+. I still need to look at RoundedBox and the fill code to make sure they cope with that. A test should paint a panel whose size equals intShadowDepth + 1, and one smaller than that. It should check that no exception is raised and that painting is not skipped.